The chart library's drawing code is hard to read. It is full of redundant casts such as (Brush) on a new SolidBrush and (float) on values that already convert. It has throwaway copies like angle2, an odd "/ +0.01745", and opaque locals such as tlen1, par1 and aa1. Clean these up so the code reads clearly, without changing anything that is rendered or computed.

In this file the text-centering loop casts each new SolidBrush to Brush before passing it to DrawString. SolidBrush already derives from Brush, so the cast adds nothing. In the pie-label code, angle is copied into angle2 only to be multiplied into alfa right away. The copy can go, and alfa can be computed straight from angle. The angle calculation divides by "+0.01745", and the unary plus is noise. Dropping it gives the same double. None of these edits change overload resolution or arithmetic, so the output should match exactly.

The same cleanup is happening across the package. The rotated-text helper, both title renderers, the axis code and the line-style code lose their (Brush) and (float) casts. Their cryptic locals get descriptive names: hlen, lenY, interval/res/incr, plotDepth, bestTickInterval, width/color and startAngle/sweepAngle. I'm keeping this strictly behavior-neutral rather than, say, also disposing the per-call SolidBrush instances. That would be a separate change with its own review. A good check is a render comparison: draw a pie chart with labels and multi-line centered text before and after, and expect identical images. It should also confirm that the angleok values are unchanged for angles both above and below 180.